Several identifiers and comments in the Power BI helper forms are misspelled. Examples are totalNumFromatted, the btnFormalAllDax_Click handler, miFormalAll2, tbLiveSoure, rbCanbeHidden, the "1nd" data tables, and comments such as "foramt" and "the a row". They make the code harder to read and search. I want them spelled correctly and named consistently. Behaviour stays exactly the same.

In this file the bulk-format routines store their progress maximum in a local called totalNumFromatted. That count is the rows plus three spare slots for format-all, and the column rows plus one for format-all-columns. The Format all DAX button's handler is named btnFormalAllDax_Click and simply forwards to miFormatAll1_Click. The measures and tables routines elsewhere use a vague local, te, for the same kind of count. I plan to rename everything to totalNumFormatted so the four format routines read alike. I'll leave the arithmetic and the spare-slot comments untouched, because only the name of the local is changing.

A renamed handler or field must also be renamed at every reference, or the build breaks. The designer code wires btnFormatAllDax to the handler and creates miFormalAll2, tbLiveSoure and rbCanbeHidden. The Shared_Objects fields dtPages1ndFile and the others are assigned in the compare code. Each of these needs its declaration and all of its uses changed together. I still need to search the project for any leftover old names, including the field declarations themselves. No behaviour changes, so the main check is a clean build. After that, a quick manual run of Format all DAX should confirm the button still triggers formatting and the progress bar still fills.